In GoombaEnemy's PlayBreakEffect, the local variable `otherTo` holds the normalized direction from the other object's position toward this enemy. The name reads as the opposite direction and misleads anyone tuning the break effect. Rename it so the name matches the direction, with no behaviour change.

PlayBreakEffect takes otherPos and computes the enemy's position minus otherPos, normalized. That vector points from the other object toward this enemy, so it points away from the other object. The result is scaled by 50 and passed to the spawned BreakEffect's PlayBreakEffect, which probably uses it to push the debris away from whatever hit it. The name `otherTo` suggests "toward the other object", which is the opposite. Someone reading it might flip the subtraction or negate the vector thinking they are fixing a bug.

I will rename the variable to `awayFromOther` and leave the math alone, since the behaviour is already right. Negating the vector to fit the old name would reverse the debris direction. The variable is local, so only its declaration and its single use inside the null check change. Nothing else in the method moves: the SoldiersKilled increment, the spawn calls and the gold effect stay as they are. There is no new behaviour to test. A quick in-game check that debris still flies away from the player would confirm the rename is purely cosmetic.